The DXF import and export code no longer builds against the current core and import framework. Several value types, enums and base-class members it relies on have been renamed, and the importer does not yet tell the framework which kind of file it handles. I want the DXF importer and exporter compiling again with their behaviour unchanged. A DXF drawing should still load as a point cloud with correctly localized distances and radii, and its preview should still draw. There should also be automated tests for exporting a measurement file to DXF and importing a DXF drawing, so this breakage is caught next time.

The importer reads a drawing with netDxf, logs the point and line counts, and collects points, lines and circles into a point cloud. It formats the drawing's width and height for the summary substitutions, and draws a preview by converting delocalized coordinates to screen coordinates and calling DrawLine and DrawEllipse on a Graphics. All of this relies on the logger and the preview pen from the base class, and on the distance value type from CyleNor.Core.Messaging used with CUnits. The base class now exposes those as Logger and Pen instead of _Logger and _Pen. EResultValueType now calls the plain distance kind eDistance instead of NEU_Dx. The importer therefore breaks at every one of those references, and it also has to supply the abstract file-type member the import framework now expects.

For the enum I use eDistance everywhere the code means a length: the formatted width and height, the delocalized circle radius on import, and the preview radius before it is divided by the zoom factor. The exporter's circle helpers move from GeneralTolerance to eDistance as well, so that a radius written on export is localized the same way it is delocalized on import. A round trip should then not scale circles. I keep the calls to GetFormattedValue and GetDelocalizedValue exactly as they are and change only the type argument. The conversion itself belongs to CUnits and is not the importer's concern.

For the logger and pen I switch to the protected members instead of keeping private copies. A private logger or pen in this class would drift away from the other importers and would ignore whatever pen the base class configures for the preview.

The name Point is now ambiguous. netDxf.Entities brings in a Point entity, and the drawing code probably also uses System.Drawing's Point for screen coordinates. In the importer the screen points are what matter, so I alias Point to System.Drawing.Point there. The exporter creates DXF entities, so it gets the opposite alias, to netDxf.Entities.Point. A per-file alias is lighter than writing out every use in full, and it keeps the existing bodies readable. For the importer's file type I return the DXF value of EImportFileType, which is the only sensible answer for this class.

Other code has to follow. The exporter needs the delegate qualified through CDataTransformer. It needs the renamed paper orientation and paper format values, and it should take the paper size directly instead of going through GetMeasure. Whether the paper size is now already in the right measure still needs a look in CPaperFormat. I should also search for any remaining references to the old names across the DXF module and its callers.

The tests should build a small measurement file in a temporary project. It holds three points at known east and north positions, plus a line between two of them, and the current sensor location is set. The exporter refuses to write a drawing without a dimension and a sensor location, so a second case should cover the missing location and expect no output. The tests then export the file through CDxfTransformer and import the resulting drawing. They should pin down that the point cloud is not null and that it contains those points with the expected coordinates. The fixture has to create and tear down the configuration, localization and exception singletons. It also has to run from the assembly directory, because the texts and paper templates are read from the popups folder.